A shop item shown as locked in ComShopItem still responds when the player clicks it, even though the lock state is already stored. Locked items should ignore clicks entirely, so players cannot trigger purchase or tutorial behaviour on something they have not unlocked.

ComShopItem keeps a private _isLock flag, and its own doc comment admits the flag is stored but never consulted in onClick. The handler goes straight into the tutorial check on GameUser.inst.modelTutorial. From there it proceeds with the item's normal click handling. So a locked item behaves exactly like an unlocked one. The fix is to return at the very top of onClick when _isLock is true, before any tutorial or purchase logic runs. It goes before the tutorial branch because that branch also reads _item without a null check, and a locked item should not reach it either. Disabling the collider or button component instead would spread the lock state across Unity objects. Checking the flag in the handler is simpler and matches where the comment says it belongs.

The comment on _isLock needs updating to describe the new behaviour. A test should set the item locked and confirm a click produces no tutorial step and no purchase. Unlocking it again should restore normal click handling. Whatever sets _isLock probably deserves a look to confirm it toggles back correctly.